In the petty-cash controller, the create, update and delete actions keep the result of the business-layer call in a local boolean called `Opcion`. That name reads like "option" or "choice", but the value actually says whether the operation went through, and it is what gets reported back as `IsSuccess`. The misleading name makes these actions harder to read and out of step with other controllers that use a clearer name for the same thing. The variable should be renamed to describe success, and the JSON responses and messages must stay exactly as they are now.

In this controller, each of the three write actions follows the same pattern. It gets `Acceso` from `SessionHelper.DatosEntrada()` and sets a default failure message. It declares `bool Opcion = false` and then assigns it the return value of `oCBL.Registrar`, `oCBL.Actualizar` or `oCBL.Eliminar`. If the call throws, it returns an error `Response`. Otherwise it switches to the success message when the flag is true and returns `IsSuccess = Opcion`. Delete does one extra thing first: it converts `ID` to `IDCC` and calls `Eliminar` only when `IDCC > 0`. That path also sets its message inside the guarded block, not after the try.

The problem is only the name. `Opcion` says nothing about what it holds, which is "the business layer reports the operation was done." One of the other controllers I'm tidying in this same pass already calls this flag `Realizado` in its delete path (`Realizado = oBL.Eliminar(...)`). So I'll use `Realizado` here too. Keeping the vocabulary the same across controllers beats picking something new like `exito` or `resultado`.

I'm keeping this a pure rename, done the same way in all three methods. I'm leaving the rest alone. That includes the default message reading "actualizar" even on insert, delete's success text saying "Se actualizó la información", `estado` always staying 0, and the returned JSON shape. Fixing any of those would change what the client sees, and this change should not do that. I also have to catch every use of the variable: the declaration, the assignment inside the try, the `if` check, and the `IsSuccess` argument in the final `Json(...)`. In Delete the check sits inside the `IDCC > 0` block, so it's easy to miss. Since the variable is local, no other file is affected. If I miss one use, the compiler will catch it.

For verification, a build is enough to show the rename is complete. A behavioural check should confirm the responses haven't changed. Registrar, Actualizar and Eliminar should each return `IsSuccess` true with their success message when the business call returns true. They should return `IsSuccess` false with the default message when it returns false. An exception should still produce `IsSuccess` false with the exception's message. For Delete, a non-positive `ID` should also be checked: the business call is skipped there, and whatever happens in that branch should stay the same.